The Excel table reader spells out `ClosedXML.Excel.` on every workbook, worksheet, range, cell, color and alignment type. One loop also casts each row to `IXLRangeBase` just to enumerate its cells. This makes the reading code noisy and harder to review than it needs to be. I want it to read cleanly, with short type names and no needless casts. Its behavior must not change: named-region priority, used-range fallback, merge handling, styling, sizing and the first-sheet lookup should all work exactly as they do now. Nearby COM and Revit code has the same kind of clutter.

Today the ClosedXML-based reader qualifies every library type in full. `ReadExcelTableWithClosedXml` opens a `ClosedXML.Excel.XLWorkbook` and asks `TryGetNamedRange` for a `ClosedXML.Excel.IXLRange`. If that returns null, it falls back to the used range of either the named worksheet or the first one. It then walks rows and columns to build `TableData`. The helpers follow the same pattern: `GetCellText`, `GetCellData`, `ApplyClosedXmlMergeData`, `GetClosedXmlColor`, and the two alignment mappers. So does the small method that returns the first worksheet's name. Each of them repeats the namespace in its signature and often in its body, for example `ClosedXML.Excel.XLAlignmentHorizontalValues.Center` and `ClosedXML.Excel.XLFontUnderlineValues.None`.

Nothing is functionally wrong here. The problem is readability. The full qualification buries the actual logic, especially in the comparison-heavy alignment helpers and the nested row/cell loop. The clearest case is the cell enumeration, which casts each `IXLRangeRow` to `ClosedXML.Excel.IXLRangeBase` before calling `Cells()`. That reads as though it guards some subtle overload issue. As far as I can tell it is just leftover ceremony.

I plan to add a `using ClosedXML.Excel;` directive at the top of the file and shorten every reference to the bare type name. I considered a namespace alias such as `XL.` as a middle ground. It would still add a prefix everywhere for no clear gain, and the `ClosedXml` in helper names like `GetClosedXmlColor` already tells the reader where these types come from. I will also drop the cast and call `row.Cells()` directly. I expect that to resolve to the parameterless overload on `IXLRangeRow` and yield the same cells. I still need to confirm it compiles without ambiguity against the ClosedXML version the project references.

The main risk with a new using directive is name collisions. If another imported namespace, or the project itself, defines a type with a name like `XLColor`, `IXLCell` or `IXLRange`, the short names would become ambiguous or silently bind to the wrong type. I need to check the file's other usings (among them `System.IO`, `System.Linq`, `System.Runtime.InteropServices`, `System.Text`) and the project's own types to rule that out. Nothing else in the file should behave differently. Named regions still win over the used range, and the `<Used Range>` sentinel and blank names still fall through. Sheet-scoped names are still checked before workbook-scoped ones. Center and Right still map to themselves, and everything else maps to Left. Column width still converts through the same pixel formula.

The same tidy-up fits two other places. In the COM range helpers, results from `workbook.Worksheets.Item[...]`, `worksheet.Range[...]` and `worksheet.UsedRange` are explicitly cast to `(dynamic)`. Those expressions are already dynamic because the receivers are dynamic, so the casts can go. In the Revit drawing code, `Autodesk.Revit.DB.DetailCurve`, `Element` and `Parameter` are fully qualified even though `XYZ`, `Line`, `ElementId` and `BuiltInParameter` are already used unqualified. That suggests the namespace is already imported, so the short names should resolve. I'll still confirm nothing else named `Element` or `Parameter` is in scope there.

Since this is behavior-preserving, the tests should pin down existing results rather than new ones. Reading a workbook with a sheet-scoped named region, a workbook-scoped one, and none at all should produce identical `TableData`: the same row and column counts, cell text, merge spans, bold, italic and underline flags, font sizes, row heights and column widths. The alignment mappers should still return "Center", "Right", "Top", "Bottom" and the Left/Middle defaults. The first-worksheet-name lookup should return the same name. A clean build with no ambiguity errors is the other half of the check.